The Permission component sits in scene 0, which is rebuilt on every reload, so each load creates a fresh copy that subscribes to NativeActivity's static permission events and drops them again when destroyed. It should instead live on the persistent services object, attach its handlers once, and keep handling permission results across scene loads.

Right now every Permission copy hooks OnPermissionGranted, OnPermissionDenied and OnPermissionDeniedForever on NativeActivity, and an OnDestroy unhooks them because scene 0 is rebuilt each time. That churn means a permission answer is probably only handled while a particular scene copy exists. The scene setup already has a pattern for this: persistent objects such as AdExpert and SceneReporter ride on GameServices, the first copy lives on, and a rebuilt duplicate destroys itself. I move Permission under the services transform and drop the OnDestroy, since its comment about letting go on every reload no longer holds and the kept copy is not torn down between loads. I still need to confirm that a duplicate does not subscribe before it destroys itself.

The catch is the test harness. Objects destroyed between tests now leave their handlers on the static events, so the test reset has to clear those three event fields through reflection. A test should show that after several reloads a single grant reaches exactly one handler.